Pasting or replacing steps in the step tree from the clipboard does not give independent steps. After a paste, the pasted steps are still tied to what was copied, so pasting the same clipboard a second time, or editing a pasted step, can affect the clipboard or other copies. Users expect each paste to work like a normal copy: every paste, whether inserted after the selected step, swapped in for it, or appended when nothing is selected, should create new steps. Editing one must not change the clipboard or any other pasted copy.

All three clipboard paths take the clipboard list (the field with the unclear name FYqESmGYhg), call ToArray on it and hand those node objects straight to the tree. Paste uses InsertRange at SelectionPosition + 1. Replace with a selection removes the step at position and uses InsertRange at that index. Replace with no selection uses AddRange. In each case the node instances in the clipboard become the instances in the tree. A tree node generally belongs to one parent, so pasting the same clipboard a second time reuses objects that already sit in the tree. Any edit to a pasted step also changes the clipboard's copy, so later pastes carry that edit. This is probably also why repeated pastes behave oddly.

The fix is to hand the tree fresh copies at paste time and leave the clipboard untouched. I will project the list through (TreeListNode)n.Clone() before ToArray. That needs System.Linq added to the usings. I am cloning at paste time, not only when the clipboard is filled, because that is the only way to make every paste independent. Cloning once at copy time would still make the second paste share instances with the first. I need to check what TreeListNode.Clone actually copies, including whether child nodes and any attached step data come across deeply. If Clone is shallow for that data, edits could still leak.

An empty clipboard behaves as it does now, because Select over an empty list yields an empty array. Step order and count are unchanged. The log lines read names from the tree after the insert, and clones should probably carry the same Name, so the logged text should not change. I am leaving the logging itself as it is. add_undo runs before each insert, so the undo snapshot is unaffected by the cloning. It is still worth checking whether it held references to clipboard nodes.

A test should paste the same clipboard twice and assert that the inserted nodes are distinct objects from each other and from the clipboard entries, with matching names and order. It should then rename or edit one pasted step and assert that the clipboard and the other copy are unchanged. It should cover paste, replace-at-position and append-on-no-selection, each with an empty clipboard as well.